BattleUI has a few small readability problems that make it harder to maintain than it should be. The sprite panel callback reads the current sprite's level into a local that is never used. In the pickup fly-to-counter animation, the Image is held in a variable named `go`, which suggests a GameObject and misleads readers. The skill setup loop copies its index into a second local for no reason. I want these cleaned up with behaviour unchanged: the same sprite UI, the same pickup flight and crediting, and the same skill slot setup.

Three spots in BattleUI carry noise. In the SpriteUI load callback, the code fetches `SpriteManager.CurrentData.Id` and passes it to `uiobj.SetData`. It also reads `CurrentData.Level` into `SpriteLevel`, and nothing uses it. In `OnPickupItem`, the code creates an `Image` on a new GameObject and names it `go`. That name looks like a GameObject, so a reader sees `go.gameObject` and `go.sprite` and has to stop and check the type. In the skill loop, `int j = i;` exists only to feed `skills.GetChild(j)`, and the rest of the body uses `i` directly.

Nothing is broken at runtime. This is purely about the code reading cleanly, so the work is small and must not shift behaviour. Dropping the unused `SpriteLevel` read is harmless as long as reading `CurrentData.Level` has no side effect, and it is almost certainly a plain property. The sprite ID still flows to `SetData` as before.

For the pickup icon I rename the variable to `flyIcon`, which says what the object is for. It has to change everywhere at once: the sprite assignment, `SetNativeSize`, parenting, scale and position setup, and the distance calculation for `duration`. It also covers the `DOMove` call, the OnComplete body that destroys the object and nulls the reference, and the `DORotate` call. The OnComplete lambda captures the variable, and assigning null inside it only clears the captured local. That stays the same after the rename, because I am not touching the closure structure. The destination logic stays untouched: coin, diamond, otherwise energy. So do the speed-based duration, crediting `pickup.ie.Count` only when the icon lands, and rotation scaled by `COIN_ROTATE_SPEED`.

The `j` copy in the skill loop is the classic guard against lambdas capturing a loop variable. Here nothing in the visible body is a closure: `GetChild`, building the tuple, and `ResetSkill(i, loadedIds[i])` all run immediately. I still need to confirm nothing later in that loop body registers a callback using `j`. If something does, the copy has to stay. If not, I use `i` directly. The loop still starts at 1, so `skillInfos[0]` stays unset, which is existing behaviour I'm not changing.

There is no logic to test. The thing to confirm is that a pickup still shows the right icon at the pickup position. It should fly to the correct counter, spin, be destroyed on arrival, and add the count only then. The sprite panel should still open with the current sprite's ID, and every skill slot from index 1 up should get its mask and text bound and reset as before. A compile check catches any missed rename, since a stray `go` would no longer resolve.